The codebase casts results that already have the right type: `as GameObject` and `(GameObject)` after `Instantiate` calls that already return `GameObject`, plus `(Vector2)` on expressions that are already `Vector2`. I want these casts gone across the scripts. They add noise and hide the real types.

In this menu controller, the sunburst and item-name objects are created with `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`. The prefab fields are probably typed as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject`, and the `as` cast does nothing. The same pattern shows up elsewhere. There are `(GameObject)Instantiate(...)` and `as GameObject` in several controllers and actions, and `(Vector2)` wraps expressions that are already `Vector2` before they convert implicitly to `Vector3`. I'm removing only the casts and keeping the calls and argument lists as they are, so overload resolution stays on the generic path.

The edge case I need to check for each site is that the argument's static type really is `GameObject`. If a field were typed as `Object`, removing the cast would stop the code from compiling rather than change its behaviour. So a clean compile is the real check, together with a look at the still-unreviewed `Resources.Load` casts that feed `Instantiate`. Runtime behaviour stays identical, so no new test is needed beyond confirming that the menu animation still runs.